On devices whose language uses a comma as the decimal separator, such as German, the model view puts the camera in the wrong place and at the wrong angle, because the server's "x,y,z" values are read in the device's number format. House-type image targets, whose trackable names end in "_unit", also fail: the model is never attached to or found under its tracked image. And when downloading the image-target dataset fails, nothing tells the user. The camera should be placed the same on every device, house-type models should appear on their targets, and download failures should show a message.

The camera setup in UIModelViewPanel reads m3d_position and m3d_rotation from the server JSON, splits each on commas, and passes the parts to float.Parse with no format provider. That uses the current culture. Under a culture such as de-DE the dot is a group separator, so "1.5" is probably read as 15 rather than rejected. The camera then lands in a wrong spot without any error. The server always sends dot decimals, so I want every part parsed with CultureInfo.InvariantCulture. The split on commas stays as it is, because commas only separate the components. LeanJSON's Float and Double have the same culture problem and need the same fix.

House types are the second problem. When an image name contains "unit", the tracking handler sets RalratoManager.Init.isHouseType and strips "_unit" from ImageName. It then looks up VuforiaARObjs.transform.Find(ImageName) with the stripped name. ConfigTrackable renamed the tracked image objects to their trackable names, and for a house type that name still ends in "_unit", so the lookup returns null. The holder-creation code fails the same way: it parents the new holder, and the reused obj1, under Find(id), where id is the stripped name. SetParent(null) leaves the model at the scene root instead of on the image.

I want to keep the stripped name as the model id, since holders and downloads are keyed on it, and use the trackable name only where I look up the tracked object. In the handler I save the incoming name in a local before stripping and search with that. In both parenting branches I search for id + "_unit" when isHouseType is set, and for id otherwise. Renaming the tracked objects instead would break whatever else relies on ConfigTrackable's naming. Carrying the suffix through the model id would break the download and cache paths, which probably use the bare id.

One edge case is that the handler tests Contains("unit") but removes "_unit". Only names that really carry the suffix should set the flag, and that still needs a look. The parenting branches also depend on isHouseType being set before the holder is built. The handler sets it first, but other call paths should be checked.

The dataset download with the VuforiaVersion.txt write has two error callbacks, and both are empty lambdas, so a failed fetch just stops. Each should pass its message to UITipsPanel.ShowTips, following the other error paths. Alongside this, ServerManager should replace only real JSON null tokens rather than every "null" substring, and UIUpdatePanel should fall back to local resources when its download fails.

For tests, the LeanJSON test should set CurrentCulture to de-DE, check that Float and Double return 1.5 for "1.5", and restore the culture in a finally block. The same check is worth making for the camera parsing, so that "0,1.5,-4" under de-DE gives (0, 1.5, -4). For house types, a tracked object named "X_unit" should be found and should receive the "X" holder as its child.